The game-over revive screen only offers a revive by watching a rewarded video. A player who has gems cannot spend them to keep running, and reviving never makes the next revive any more expensive. The screen needs a pay button that spends gems on the current revive cost. A paid revive should bring the whole party back, let the run continue and raise the cost of the next revive. If the player has too few gems, the runner should stay dead and the countdown should carry on to game over. This flow needs integration test coverage.

The integration tests build the game the way the editor would. StartRun puts a single "Game" state, holding the GameService and the lose actions, on the base canvas. ReviveLayer registers a UIElementBuilderService whose library holds only one "Button" prefab, a StickyButton. The revive screen carries the CountDownRadialTimer and the IncentivisedReviveButtonHandler. The video test finds "the" button by taking the single active, interactable StickyButton in the scene. Nothing on the screen lets gems pay for a revive, and nothing tests that path.

The new pay-side handler needs a UIElement that resolves to a WalletTransactionButton. So the library needs two more prefabs. One is a "Cost" prefab with a CommodityQuantityField. The other is a "PayButton" prefab holding a WalletTransactionButton, with its own StickyButton wired to the "button" field and a child "Cost" UIElement wired to "commodityQuantityField". All three prefabs go to the builder service. The screen gets a "Pay" child UIElement with id "PayButton", and the handler's "button" field points at it. I'll also update the header comment to name the pay button, and to note that runners are killed through DamageManager.Kill until obstacles do the killing.

The pay button has its own StickyButton, so the video test's Single would now see two matches and throw. Rather than rely on ordering, I'll narrow the filter to the StickyButton with no WalletTransactionButton on its GameObject. The pay side gets a small Pay helper. It clicks the active WalletTransactionButton's Button and runs a few frames.

The new test dies twice in one run, so the second death has to reach the revive layer again. With only one game state the lose actions probably don't fire again after the first revive, because the state is never entered anew. I could reset those actions by hand, but that would test something the game doesn't do. Instead I'll give the base canvas two identical "Game" states that switch to each other on CharacterSelected. Each revive or next runner then plays in a freshly entered state with its actions active, which matches the real flow.

The test starts the wallet at 2 gems. After the first death and payment it checks four things: the base layer is on top, Respawns is 1, the character is alive, and 1 gem is left, so the first revive cost 1. The second death and payment must fail, because the raised cost is more than the 1 gem left. The revive layer stays on top and the wallet still holds 1. After letting the countdown run out for 5 * 60 frames, the base layer is back, Respawns is still 1 and the player is not spawned. That pins three things together: the cost rises after a paid revive, a failed transaction does not resurrect, and the countdown keeps running.

The video revive now also raises the cost, but the existing video test only checks that the wallet keeps its 5 hard currency. A dedicated check on the cost after a video revive could come later. I also still need to confirm that ReviveTransactionService is registered in the locator these tests use. The handler fetches it in Start, so a missing service would fail at screen creation rather than at the click.